There's no way to ask the repository for the sections that belong to a given learning package. Callers that render a package need its sections as live, visible items, in their configured order. An unknown package id should return an empty list, not an error. The other LMS child repositories need the same kind of per-parent lookup.

Right now the learning package section repository has the base repository plumbing and a helper that fetches the "HeaderImage" related image for a section. Nothing lets a caller get a package's sections. Sections are stored as child content items, so their parent shows up as SystemParentId on the content. I'll filter Data on SystemParentId equal to the package master id, together with Visible and Status == ContentLifecycleStatus.Live. That last check keeps drafts and temp copies of the same item out of the results.

I'll build the entities with the LearningPackageSectionFactory's BuildList, then sort by Order in memory. Order is a property on the built entity, and it's probably not something I can query directly on the raw content. OrderBy is a stable sort, so sections with equal Order stay in the order they came back in. The method needs System.Collections.Generic and the GenericContent model namespace imported. The matching repository interface probably also needs the new method; I still need to check that. A test should confirm three things: drafts and hidden items are left out, the results come back sorted by Order, and an unknown id returns an empty list.